The CollectionChanged handler in ObservableRangeCollectionEx has a misleading name, FullObservableCollectionCollectionChanged. It echoes some other class's name and says nothing about what the handler does. It should be renamed to state its job, keeping items' PropertyChanged hooks in step with the collection, so the code reads clearly. Behaviour must not change.

The constructor subscribes a private handler, FullObservableCollectionCollectionChanged, to CollectionChanged. Going by the comments, the handler hooks each added item's PropertyChanged. On a Reset it unhooks what it tracks in hookedItems and hooks the items the collection holds. It ignores the Replace of an item by itself that comes from an item's own edit. The name only repeats "CollectionChanged" and mentions a "FullObservableCollection" that this class isn't called. Someone reading it has to open the body to learn its purpose.

I'll rename it to UpdateItemHooks, which says what it maintains. It is private, so the only references to update should be its declaration and the subscription in the parameterless constructor. I'll still search the file for any unsubscribe or other use. No logic changes, so no new test is needed. The existing tests for hooking on add, Reset and self-Replace should still pass unchanged.